A few spots in the USB device code carry casts that do nothing: a conversion to UInt32 on a value that is already unsigned, and a conversion to double on an expression that is already double. They clutter the code and draw redundant-cast warnings. I want them gone, with the values written to the data ROM and the decoded power-supply capacity staying exactly the same.

When the long data is split into words, the high word is computed as (uint)longData[i] >> 16. Shifting a uint gives a uint, so the outer UInt32 cast changes nothing. The low word keeps its cast because masking longData[i] with 0xFFFF produces the element's own type, not uint. The capacity decoding for SeriesVC2 and SeriesVPS works the same way. It multiplies an int, (cap % 1000) / 10, by Math.Pow(10, p). Math.Pow returns double, so the product is already double, and the (double) wrapper before Math.Round is dead weight.

The one real risk is the integer division. (cap % 1000) / 10 has to stay int arithmetic so the last digit is dropped before scaling. I must not turn any operand into a double, or a value like 502 would stop giving 5000 mA. Dropping only the outer casts keeps that intact, and negative or odd inputs behave exactly as before. A test should check that 502 still decodes to 5000 for both series. It should also check that a long whose high bit is set still splits into the same high and low words.